Several UI tests answer the modal dialogs that the app opens by hand-building their own WinForms timer each time. That timer polls the open forms, handles them, and is started and stopped around the click or call. The logic is copied across test files and drifts between them. Tests should answer dialogs in one uniform way so they stay readable and consistent.

Right now the configuration-import test builds a Timer with a 200 ms interval. On each tick it loops over Application.OpenForms, skipping the main Form1. If the active control is a ComboBox, it writes the config path into it and clicks the AcceptButton. Otherwise it counts a notice in avisos and closes the form. The timer is started before ImportarConfiguraciónToolStripMenuItem.PerformClick and stopped after. The same pattern appears in the report tests and the config-dialog tests, with differing intervals (100 vs 200) and differing filters, such as the check against principal. The Ganguil test even stops its timer from inside the handler.

I'll have each test call a shared Responder helper. It takes the action that opens the dialog and a per-form callback, so the test keeps only its own decision logic. The helper probably leaves the main form out, because the callbacks no longer check for principal. I need to confirm that in the helper. Its stop-and-cleanup behaviour also needs a look. The test should still pin that, after the import, the colour is read back as -16777088.0.